Commands sent in continuous mode lose everything after a second colon, because only the text up to that colon survives. Firmware replies also lack the connection identifier that other messages carry. Colons in commands should be preserved, and firmware messages should identify their connection.

Right now, when a message contains "@#Continuous:", both places that handle it split on every ':' and then keep only subs[0] as the prefix and subs[1] as the body. Any text after a second colon ends up in later array elements that nobody reads, so it is silently dropped. The fix is to limit the split to two parts with Split(seps, 2), so subs[1] holds the whole remainder, colons included. I'd rather not rejoin the pieces, because the count limit expresses the intent directly. Both split sites need the same change, and the comment describing the truncation has to be reworded.

The "@#Firmware:" branch builds "Message;" + message + ">\r" without the m_ConnectionData prefix. I'll prepend m_ConnectionData.ToString() + ";" so the reply identifies its connection. The receiving side probably parses this format, so that still needs a check. Tests should confirm that "@#Continuous:a:b\r" keeps "a:b\r" and that firmware replies start with the connection data.